The xdata-reading code compares group codes against bare integers, 1002 for the control string and 1004 for binary chunks. These magic numbers are hard to read and easy to get wrong. The comparisons should use AutoCAD's named DXF codes, with behaviour unchanged, to match the rest of the project.

The loop over the ResultBuffer looks for a TypedValue whose TypeCode is 1002, the xdata control string, and switches on its value to decide whether it is inside the binary appdata section. Once FoundData is set, it writes every entry with TypeCode 1004 to iWriter as a byte array. Nothing in the logic is wrong. The problem is that 1002 and 1004 mean nothing to a reader unless they know the DXF tables. The code that builds xdata elsewhere is moving to DxfCode enum members, so this reader should use the same names.

I am replacing the literals with (int)DxfCode.ExtendedDataControlString and (int)DxfCode.ExtendedDataBinaryChunk. The cast is needed because TypeCode is compared as an integer. The enum values should equal 1002 and 1004, so behaviour stays identical. A round-trip test should still pin that down: write binary xdata, read it back, and check the bytes match.